The in-process test driver stops answering a modal screen once it has answered that screen the first time. When the same form instance opens again, such as the password screen after a wrong entry or the search list after "戻る", no answer is sent and the test hangs until the driver's time limit. Tests for deletion with a super password and for changing the 担当者 need this to work. Separately, a new out-of-process test for F12 needs an 初期設定.xml aimed at the test DB and company, written into a folder of its choosing.

Today `subプログラム実行` writes 初期設定.xml to the start-up folder. It reads src\INI\初期設定.xml as Shift_JIS and rewrites `<Xmlオラクル>` to `gstrTestDB` and `<Xml会社>` to the requested company. It then starts a 100 ms timer that looks for the last visible modal form other than the main screen. To answer each modal only once, it marks the form by setting `frmModal.Tag = "応答中"` and skips any form whose Tag is already set. The mark is never cleared. A reused form instance, such as `frmMASTER_GET.frmPassWord` or `frmMs_Get`, therefore keeps the mark after it closes. When it is shown again it is never answered, and the loop runs until `datLimit`.

The new tests hit this directly. The deletion test answers the password screen twice, first with a wrong number and then with the right one. The 担当者 test opens the search list, picks a row, fails the password, goes back and picks again. Both show the same form instances more than once. Writing into `Tag` from the driver also feels wrong in principle, because that property belongs to the application. I would rather the driver keep its own state. I'll add a module field `mfrm応答中` holding the form currently being answered, and answer any visible modal that is not that form. When I claim a form, I attach a `VisibleChanged` handler that clears the field and removes itself. The handler goes on after the form is already visible, so the next change it sees is the form closing. From then on, a later showing of the same instance counts as a new dialog. While the answer is still queued through `BeginInvoke` and the form stays open, the timer keeps seeing the same form, so it is not answered twice. The handler is a local `EventHandler` captured in its own lambda so it can remove itself. This avoids handlers piling up across repeated showings.

The other need comes from F12. After F12 the program ends with `End`, which would kill the test host, so that case runs as a separate process. That process needs its own folder with INI\初期設定.xml aimed at the test DB and a chosen company. Rather than copy the regex rewriting into the new test, I'll pull it out into a public `subプログラム設定(strFile, intKaisya)`. `subプログラム実行` then calls it with `fnc起動パス("初期設定.xml")`. That way both paths produce the same file from the same source. `subプログラム実行` still creates the start-up directory itself, because the helper only writes the file. The caller is responsible for making sure the target folder exists.

One related behaviour sits outside the driver. On Mono, focus returns to the calling screen late after the search dialog closes, so the caller's move to the next field does not happen. That is being handled in `frmMs_Get`'s `ShowDialog` override and is not part of this module.

The tests should pin down several things. The password screen answered wrong and then right must actually reach deletion and leave zero rows for kaisya 1. The search list shown a second time after "戻る" must still be answered. Selecting 佐藤 花子 with the right password must change the 担当者 fields. The F12 process test must find the updated name and 締日 in systm using the INI written by the new helper. The existing single-dialog tests should keep passing unchanged.